The power summary type named "Down" is misleading. On the print power dashboard it actually covers no-response time plus down time, and the chart for it shows both a no-response series and a down-only series that together make up the full off time. Anyone reading or extending the code, or choosing the summary type, can easily take it to mean down-only minutes. Please rename the type so its name states that it covers no-response or down. The values it computes and the chart output must stay exactly as they are.

Today the PowerSummaryType member Down drives three things. In SumFunctions it maps to PowerOffMinutes. In SumExpressions it sums StatusNoresponseMinutes and StatusDownMinutes, treating nulls as zero. In the series switch it adds two series, PowerNoResponseMinutes and PowerDownMinutes, which the comment describes as adding up to the full off time. So the name says "down" while the behaviour is "no response or down". That mismatch is the whole problem. The calculations are correct.

I am renaming the enum member to NoResponseOrDown rather than adding a new member alongside Down. Keeping both would leave two names for one meaning, and the dictionaries and the switch would have to cover both. In this file I only change the two dictionary keys and the case label. The sum logic, the localization keys and the order of the two series stay the same. The comment above the case still says "Down shows two series". It should probably be updated to match the new name, since it is the kind of wording the rename is meant to fix.

The enum definition lives elsewhere and has to be renamed there. Every other reference to PowerSummaryType.Down also needs a look: controllers, request parsing, serialized values and any stored settings. If the enum is bound by name from a query string or saved configuration, existing clients still sending "Down" would stop matching, so that path needs checking. A test should confirm that the renamed type produces the same sum expression as before and the same two series in the same order.